The sysprep and unattend-file code in this utilities class is hard to follow because several local names say the wrong thing. The element that holds the administrator password is named as if it were an account. The node that builds a RunSynchronousCommand is named as if it were asynchronous, and its name is misspelled. Other names are opaque: a bare numbered process variable, a "queen" node, and a comment that lists a child type that does not exist. The names and comments should describe what each piece actually is. The generated Sysprep.inf, the unattend XML and the sysprep launch must behave exactly as they do today.

This code does two jobs. The first writes an updated Sysprep.inf next to the sysprep executable and launches the tool with the chosen switches, then waits for it to exit. The second edits an unattend document. It builds an AdministratorPassword element whose Value is the password and whose PlainText is "True". It also builds a RunSynchronousCommand with a wcm:action of "add", a Path that runs ScramblePassword.exe -u for the local admin, and an Order taken from the next free order number. It then walks the document, cleans up UserAccounts, and appends the new nodes where they belong.

The names get in the way of reading any of this. The launched process is `p3`, which only makes sense if a p1 and p2 exist. The password element is `adminAccount`, even though it is the AdministratorPassword node and not an account. The command element is `asynchCommandCreater`, but the element it creates is RunSynchronousCommand, so the name states the opposite of the truth. It is also misspelled, and the object is a command, not something that creates one. The fallback UserAccounts element is `userAccountQueenNode`, and I cannot tell what "queen" is meant to mean. The comments about breaking out of the loops also say "asynchcommand", and the comment on UserAccounts children lists "TTTLocalAccounts" where the real child type is LocalAccounts.

I am renaming in place and not restructuring. The deeply nested search loop is clearly a candidate for extraction, but that would change control flow around the `nodesRemoved` and `nodesAdded` flags and the early breaks. It needs its own review. A pure rename lets the output stay byte-for-byte the same, and the change is easy to check. The new names are `sysprepProcess`, `adminPassword`, `synchCommand` and `newUserAccountsNode`. The last one also separates the freshly created node from `userAccountsNode`, the existing node that the walk found.

I have to catch every use of each variable. For `adminPassword` that means its two AppendChild calls at construction, the append into an existing `userAccountsNode`, and the append into the newly created UserAccounts node. For `synchCommand` that means the attribute append and the Order, Path and parent appends inside the RunSynchronous branch. For the process it means StartInfo.FileName, Arguments, Start and WaitForExit. Element names, namespaces, attribute values and the command string stay untouched, because those are what end up in the file. The same cleanup is going into sibling code. In the DNS query, `zeroPointer` becomes a name for the query results, which matters because that pointer is also freed in the finally block. The block-device mapping loop also drops its "businessObject" naming.

There are few edge cases, because nothing behavioral moves. I still need to keep both branches under the UserAccounts handling intact. In the first, an existing node receives the password element. In the second, a new node gets the xmlns:wcm and xmlns:xsi attributes before the password element is appended and the node is attached to its parent. A missed reference would fail to compile, not misbehave, so the build is the first check.

A test should pin down the output and not the names. Take an unattend file both with and without an existing UserAccounts node under the shell-setup component, and with some RunSynchronousCommand entries that already use order numbers. The result should contain one AdministratorPassword with the expected Value and PlainText. It should contain one RunSynchronousCommand with wcm:action="add", the ScramblePassword path and the next free Order. Running the same inputs before and after the rename should give identical XML. The Sysprep.inf content and launch arguments are probably only observable through a wrapper, so those still need a look.